On machines whose UI language is not English, dates from the QuickBooks responses come out day-first even when the region is the United States. US users should get month-first dates whatever their display language, since date order depends on the region, not on the UI language.

Right now this parser reads RegionInfo.CurrentRegion.DisplayName once per call into cultureName. Later, for each date node, it formats month-first only when that value equals exactly "United States". Every other value gets day-first. DisplayName is localized to the UI language, so a US machine running a German or Spanish UI returns a translated name. That fails the comparison, and 2024-03-07 comes out as 07/03/2024. I'll read EnglishName instead. It doesn't depend on the UI language, so the existing literal comparison keeps working without other edits. A region code check, such as TwoLetterISORegionName against "US", would be sturdier. But it would mean changing every comparison, and the other parsers that use this same pattern would have to change with it.

The same swap and the comment fixes are already in place in each sibling parser that uses this pattern. Convert.ToDateTime still parses with the current culture, and I'm leaving that alone. A test should set a US region under a non-English UI culture and assert month-first output. It should also confirm that a non-US region still gets day-first output.